The part of MainForm that handles machines, daily jobs and expenses can still open the record editor pre-filled from a dictionary of values such as plate, type, description and receipt image. Nothing appears to use this path anymore. It adds hidden state to every editor opening and makes the file's header comment misleading. I want the preset path gone. The record editor should open either empty or from an existing row, and otherwise behave exactly as it does today. The file's description should match what it actually contains.

Today the `Edit(name, row, preset)` overload stores the dictionary in the `editPreset` field. It then calls the four-argument `Edit`, pulling "Plaka" out of the preset as the plate, and clears the field in a finally block. `ApplyEditPreset` walks the dictionary and translates "Tur" to "Tür" and "Aciklama" to "Açıklama". It turns "Gorsel" into an `ImagePicker`, clamps values into `NumericUpDown` ranges and sets picker dates or text. The editor builder checks `editPreset != null` and may replace `machineImage` with the result. Passing values through a field that is only set for the length of one call is fragile. If that overload has no callers, the field is always null and the branch never runs.

The simplest honest fix is to delete the overload, the field, the helper and the null check in the editor builder together. The check cannot stay once the field is gone. First I need to confirm there is no remaining call to `Edit` with a dictionary argument. The build will flag any I miss. Without the helper, `System.Collections.Generic`, `System.Globalization` and `System.IO` are probably unused in this file. The build will show whether any other code here still needs them. The header comment should drop the mention of editor presets and keep the machine panel and monthly view test.

A check should confirm that opening the editor for a new record and for an existing row still gives the same fields. The machine image should come only from the row, and saving should go through `SaveRecord` as before.